The logic-level code that reports RF automatic-learn results and keypad beep-status replies uses enum values that do not match the types they are assigned to or compared against. Beyond the keypad and RF-learn handlers, other logic-level code also refers to enum members that do not line up with their definitions, so the project probably does not build. The code should build again and keep its intended behaviour. A finished allocation should be reported as successful, and a reply's direction should be reported as the reverse of its queued command's direction.

On the RW332 allocation path, a VariantItem gets tagVariantStatus.Done when varCmdText starts with CommandsText.CommandAllocationDone, and Error otherwise. For the keypad beep-status reply, and the similar handler below it, the code checks the queued SendObj's SendRecieve against tagOperationDirection.SendTransaction. Elsewhere SendRecieve is compared with SendObj.tagUplinkDownlink members, so its type is probably that enum. C# will not compare two different enum types with ==, so these checks cannot compile. The status value probably has the same kind of mismatch: the status enum seems to use Success rather than Done, but I still need to confirm that against its definition.

The direction logic stays the same; only the enum it checks against changes. A queued Send gives Receive, and anything else (Recieve, spelled that way in the enum) falls back to Send. When no object is queued, nothing is reported. I will keep the existing misspellings (SendRecieve, Recieve) rather than rename them, since other files refer to those names. I will also update the comment on the allocation branch so it says Success. The panel notification still carries tagPanelStatus.Done, which is a separate enum and stays as it is. The other files need matching fixes too: the Recieve spelling, tagOwner.Application, the added connection-state enum members, and the communication-counter enum. Tests should check three things. First, a done-prefixed RW332 command gives Success and any other command gives Error. Second, a reply to a queued Send is reported as Receive and a reply to a queued Recieve as Send. Third, nothing is reported when nothing is queued.